Hover elements inside a horizontal scroll view stop counting as visible when they sit near the left or right edge, even though they are fully inside the viewport. The visible region should match the viewport's actual edges so hover behaviour works across the whole visible area.

When a `scrollRect` is present, the code builds `min` and `max` from the viewport's `RectTransform`: its x position plus or minus half its `sizeDelta.x`. It then pulls both bounds inward by half of the element's own width. The element's extent is computed separately as `myLeftX` and `myRightX`, already offset by half its width, so the width is applied twice. For a 400-wide viewport and a 100-wide item, the allowed range shrinks to -150..150 instead of -200..200. An item whose edges sit at the real viewport edges is probably rejected by the visibility check that follows, and that check still needs a look to confirm.

The fix is to let `min` and `max` be the plain viewport edges, and leave the width handling to `myLeftX` and `myRightX`. I also have to correct the example in the comment so it states -200 and 200. Both sides still mix `position` with `sizeDelta` and assume a centred pivot and no scaling, and I am not changing that. A test should place an item exactly flush with each viewport edge and check that it counts as visible. A second case should push the item a little past an edge, to confirm the check's boundary behaviour has not shifted.